The tutorial's dialog boxes have a portrait sprite for the speaking character, but nothing sets it up with a sprite collection. When the game switches the portrait by name to the character talking (magik, boss, babeczka, budowlaniec, blacksmith, TentLady), there is no collection holding those names, so the tutorial dialogs can fail or show nothing. Both the player's and the enemy's dialog box should start on a valid portrait and be able to switch among those characters.

Right now the tutorial layout builds dialogBox and enemyDialogBox through DialogBox, which creates the dialogCharacter with a bare Sprite(box, "dialogCharacter"). That sprite has no collection and no starting sprite. The game probably calls SetSprite with a character's name when a dialog line comes up, and that needs a collection containing the name. GuiSprites is shared, and it now takes extra names as params, so the scene can build one blank collection that holds the star and pagon entries plus the six portrait names. The battle, scout and map layouts are getting the same treatment.

I build the collection once per scene in the tutorial setup and pass it to DialogBox, so both boxes share it. That's better than calling GuiSprites inside DialogBox, because each call creates another "GuiSprites" root in the scene. DialogBox gets a sprites parameter and starts the portrait on "magik", which is a name the collection is sure to hold. The name list has to match exactly what the tutorial data asks for, including the odd capitalisation of "TentLady". I'm inferring those names from the characters, so I still need to check them against the tutorial steps. A test should load the tutorial scene and check three things: both dialog characters share one collection, every listed name resolves in it, and the initial sprite is "magik".